A map grid that is pooled while its model bundle is still loading, then reused, never gets its model. The load finishes but the reused grid stays empty. A reused grid should pick up its model once the pending load completes, just as a fresh grid does.

Today `Restart` on `MapGrid` builds the model through `mapGridBase.SetObject` only when the bundle is already present via `ResourceManager.Instance.HasResource(resId)`. It otherwise just calls `Enable`. The old comment on `AllianceWarGrid.Restart` assumes the original load notification will still handle the late case. But pooling probably runs a clear step that removes the grid from `MsgCMD.LoadComplete`, as `AllianceWarGrid.Clear` does with message 1001. After that, nothing calls back when the load lands. I'll confirm this in `MapGrid`'s clear path.

The fix is to subscribe to `MsgCMD.LoadComplete` again in `Restart`, but only when `mapGridBase.mGameObject` is still null and the bundle is missing. A grid that already has a model must not listen again. I need to check that a `Restart` without a prior clear cannot register the grid twice, since `Message.Instance.Add` may not guard against duplicates.

`AllianceWarGrid` needs the same fix with 1001. Its clear step must also stop nulling `cameraTf`, because a later `SetObject` uses it. I should check whether `MapGrid`'s clear step nulls `cameraTf` as well.

A test should pool a grid mid-load, restart it, and then complete the load. The model should attach. A second test should check that a grid that already has a model does not subscribe again.